The content.opf this library writes is not valid OPF. The metadata element is in the Dublin Core namespace instead of the package namespace. Because of that, the cover meta element also ends up in the Dublin Core namespace. The creator's role attribute is written as a plain "opf:role" name rather than as an attribute bound to the OPF namespace. The mimetype entry is also stored compressed.

Readers and validators that resolve namespaces can miss the metadata, the cover and the author role. The output should follow the EPUB/OPF namespace rules so these are found reliably.

Today the metadata element is created with the Dublin Core URI as its namespace. InitMetaData and the setters then build every dc:title, dc:creator and dc:publisher child from metadata.NamespaceURI. The code comment says this was done on purpose, so that GetElementsByTagName("dc:...") finds the children. The side effect is that anything else created from pMetadata.NamespaceURI also lands in Dublin Core. The cover meta element is one of those, and its comment says so outright. In OPF both metadata and meta belong to the package namespace, so a namespace-aware consumer sees a foreign metadata element and a foreign meta.

The fix is to put metadata into pPackage.NamespaceURI. The package element is probably already created in the OPF namespace, and the new test expects exactly one metadata element in OPFNamespace. Once metadata moves, deriving the dc children from metadata.NamespaceURI would silently put them in OPF too. So every place that creates a dc element has to name the Dublin Core URI directly: InitMetaData and the "create if missing" branches of the title, creator and publisher setters. I use the literal URI because it is already written out in the xmlns:dc declaration. I considered keeping metadata in Dublin Core and changing only the meta element, but that leaves metadata itself wrong, which is the main defect.

The GetElementsByTagName("dc:title") style lookups match on qualified name, not namespace URI. The children still use the "dc" prefix, so those lookups keep finding the existing elements and the setters still replace the placeholder rather than appending duplicates. I need to check the cover lookup loop above the meta creation. It probably searches by tag name too, and I should confirm it doesn't rely on the old namespace.

The role attribute is its own problem. SetAttribute("opf:role", "aut") goes through the name-only overload, which probably gives the attribute an "opf" prefix but no namespace URI. A reader asking for role in the OPF namespace therefore may not find it. Using the SetAttribute(localName, namespaceURI, value) overload with the OPF URI binds it properly. The xmlns:opf declaration already on metadata should let the serializer reuse the opf prefix. I have to make this change in both InitMetaData and SetAuthor's create branch, or the two paths drift apart. The language element keeps its fixed ZH-CN value and just needs the same explicit Dublin Core URI.

With metadata back in the OPF namespace, the meta element built from pMetadata.NamespaceURI is correct without further edits. Only its comment needs to say it is now the OPF namespace. The mimetype part is a separate file. It should be created with CompressionOption.NotCompressed rather than Maximum, because the container format expects that entry stored uncompressed.

The tests should pin down the following. The saved content.opf has a single metadata element in the OPF namespace. Title, publisher and creator are still found in the Dublin Core namespace with the set values, and no "[No data]" remains. The creator's role read via GetAttribute("role", OPFNamespace) is "aut". The cover meta element is found by namespace-qualified lookup in OPF, not by bare tag name, so a regression back to Dublin Core fails. For the archive, the mimetype entry's Length should equal its CompressedLength, which shows it is stored rather than deflated.